The WinDoWorkEvent tools (signing an exported declaration, backing up, restoring and converting data) can only be reached from code. Users need them from the main window's menu. Existing tests that compare the menu with Menu.xml, and that drive backup and restore, must keep passing.

The main form builds its menu strip from Menu.xml. I am adding a fixed "Công cụ" menu after those entries, named mnuCongCu. The menu test flattens every strip item into "caption < parent caption" strings and compares them with the strings built from Menu.xml. The tools menu and its children do not come from the XML, so that comparison would now fail. I considered adding the tools to Menu.xml, but that file describes the tax forms, and the tools call WinDoWorkEvent directly.

So the test filters out the item named mnuCongCu and any item whose OwnerItem is mnuCongCu. Filtering by Name, not Text, keeps the test independent of the Vietnamese caption. This covers only direct children, which is fine because the tools menu has just one level. The backup test should now go through the menu items, answering the file dialog and then the message, and confirm the data file is restored.